Each bunit page test repeats the same setup: it creates a context, signs the user in against the test server, registers the client services and sets JS interop to loose. The copies drift in order and in comments. The tests should share one setup so every page test gets the same signed-in client context, including the payments tests with their Square and PayPal settings.

Today the `Page` helper in PaymentsTests builds a `BunitContext` by hand. It calls `server.SignedIn(userId)`, passes custom Square and PayPal `ClientAppSettings` to `global::Program.AddClientServices` with a factory returning that http client, and sets `JSInterop.Mode` to `Loose`. The email, judge, facility and upload tests do the same with default settings. The order matters: signing in waits on a request and must not block the renderer, so it has to happen before anything renders. The email and judge tests each carry their own comment saying so. I'm putting this on `ServerFactory` as `Pages(userId, settings)` because the fixture already owns `SignedIn`. Settings stay optional and default to a plain `ClientAppSettings`, so the payments tests can still pass theirs.

Authorization stays with each caller, because the policies and claims differ from test to test. The ordering comment moves into the helper's doc. The `Jaldezo.Shared.Config.Settings` imports become unused in the tests that no longer build settings, but PaymentsTests still needs that import. The existing tests are enough to catch a mistake here: payment pages should still see the app and location ids, and rendering should not hang on sign-in.